The level-spawning code in the HexPuzzle game and its sibling mini-games casts the result of `Instantiate` with `as`, and hooks up events with verbose explicit delegate constructors. This is noisy, and the `as` casts can hide type mismatches by returning null. I want the code tidied to use the typed results directly, with no change in behavior.

In `HexPuzzleMain`, the current code makes the level copy by calling `Instantiate(Levels[levelIndex], ...)` and then applying `as LevelHexManager`. It makes the stars effect with `Instantiate(StarsFX, ...) as ParticleSystemCleaner`. Unity's generic `Instantiate<T>` already returns the type of the original it is given. If `Levels` and `StarsFX` are typed as those components, which is probably the case since `star.ParticleSystemDone` and `currentLevel.DoneLevel` compile against them, then the cast adds nothing. It also turns a real type mismatch into a silent null. I'll check the field declarations before relying on this.

Dropping the cast lets the compiler infer the type, and a mismatch becomes a compile error instead of a later null reference. I'm doing the same in the sibling game scripts, and I'm also replacing the `new X.Delegate(Method)` subscriptions with method-group syntax. The behavior should stay identical. A quick play-through should confirm it: levels load and reload, stars play, and `ParticleDone` still fires.